The debug tools can save the player's ship into an enemy slot, but cannot open a saved enemy template again to edit it. Stepping forward or backward through the saved slots is wanted. Separately, the build value test keeps printing past the last texture combination it has data for, and should stop there.

Today this debug class can save into enemy slots but has no way back. I want to step through the templates kept in ShipData in both directions. ManagerOptions is where the next and previous slot loading lives. How it wraps at either end still needs a look there. Loading resets the board and reloads the scene, so I call it from a coroutine that yields one frame first. That way the key press is finished before the reset. Calling it straight from the key handler would risk the same press acting on the fresh scene. The key handling that starts the coroutine with true or false still has to be wired up.

For the test, runTest and shitTestPrint drive the printing. Tiles should end it at the first texture combination it has no entry for. So I expose a public stopTest that clears both flags, rather than having Tiles reach into the flags itself. A check should confirm one key press moves exactly one slot. It should also confirm printing halts at the first missing combination.